The built scene has no social features. After setup there is no friend manager, no bottom bar, and no screens for playing with friends, challenges, gifts, a profile, adding friends, or the inbox. Nothing on the main menu leads to them. I want these screens built along with the rest of the UI. They should start hidden, and the bottom bar should be visible, with buttons that open the friends list, the challenges, the gifts panel and the inbox. Every panel should close from its own close button. The challenges badge should hide at zero without hiding the bar it sits on.

Startup currently creates the TimeController, then runs BuildServices and BuildUi. The social scripts exist as classes, but nothing in setup instantiates them. UiPlayWithFriends.ShowUI, UiInbox.ShowInbox and the gifts panel's Show therefore have no objects to act on, and no button calls them. I'll add one more build step after BuildUi, so the UIRoot already exists and I can parent everything under it.

The wiring follows what the classes expect. FriendManager is a plain object. UiPlayWithFriends needs its _ChallengesCount label and a UiChallenges child called "Inbox" to act as its tab. It also needs a challenges menu. The gifts panel needs a UICheckbox for select-all, and it shares that checkbox with its menu. UiInbox gets a "Message" tab. UiProfile and UiAddFriends need nothing beyond being created. Every panel then gets Init, which should leave it hidden, and a close button that calls Hide. The bottom bar stays out of that loop, so it stays shown. Its four buttons use the existing OnClick helper. FriendsButton and ChallengesButton call UiPlayWithFriends.ShowUI with "Friends" and "Inbox". GiftsButton calls the gifts panel's Show, and InboxButton calls UiInbox.ShowInbox with "Message". I'm relying on the loop variable being captured per iteration, so each close button hides its own panel.

Both menus are CGUIMenus made from a hidden template row, so I'll put that pattern in one generic Menu helper. It builds a UIScrollView with a 600 by 1000 clip region and a UIGrid with 100-unit cells, which gives ten rows in view. It creates the row with a CGWidget, lets the caller add what the row needs, deactivates it, and stores it as _TemplateWidget. Menu-level fields go in first, such as the challenges menu's back-reference _ChallengesUI. The gift rows get two GiftItem slots, and each slot has a UIProfilePicture2D as its picture.

Row buttons are the hard part. The existing OnClick makes a UIButton whose EventDelegate is bound when I build the scene, so it would point at the template and not at the copy the player clicks. For the nudge and delete buttons I'll use a UIEventListener instead. Its handler walks up from the clicked object with GetComponentInParent to reach the row it sits in, and calls OnClickNudge or OnClickDelete on that row. What I still need to check is whether that handler survives the copy the menu makes of the template. It is an ordinary delegate field, not serialized data, so a copy might not carry it. The test has to settle this on a real copy, not the template.

The badge needs a fix in UiBottomBar. Its ChallengesCount setter turns off the label's parent when the count is zero. In a bar built this way the label is probably a direct child of the bar, so a zero count would hide the whole bottom bar. The setter should toggle the label itself, and the class comment should say that the badge hides when there are no challenges. I also need to check how the bar's _ChallengesCount gets assigned, because this build step doesn't set it.

Two objects are named "Inbox": the challenges tab under PlayWithFriends and the UiInbox under the root. They have different parents, and lookups go through Child on a specific parent, so that should be fine, but I'll confirm. Tests should cover these points. After setup every panel is hidden and the bar is visible. Each bottom-bar button opens the right panel and tab, and each close button hides only its own panel. A zero challenge count hides the badge but keeps the bar. Clicking nudge or delete on a copied challenge row calls that row's handler, not the template's.